Moving the database between the desktop and a Windows Mobile device fails. The copy through ActiveSync's adofiltr.dll never runs, in either direction, so the file is never converted or transferred. It should work both ways: desktop to device, and device back to desktop. The "Moving Data" dialog needs this so users can carry their data across.

The AdoceSync class imports DEVICETODESKTOP and DESKTOPTODEVICE from adofiltr.dll. In both DllImport attributes the DLL path and the EntryPoint string start with a stray space: " C:\\Program Files\\…" and " DEVICETODESKTOP". I expect the loader to fail to resolve a path with a leading space. Even if it did resolve, the export lookup would search for a name with a space in front, which no function has. So each call probably throws at runtime before any conversion happens. The fix is to trim both strings in both attributes. I'll leave the signatures as they are, since the two imports share the same parameters. I'm keeping the explicit EntryPoint rather than dropping it and relying on the method name, so the mapping stays visible.

A test should pin down a round trip on the Windows Mobile path: desktop to device, then device back to desktop, with the content preserved. It should also confirm that the Palm path performs no conversion.